The users' invoice entity has no settlement data. It does not carry the invoice's status, the date it was settled, the payment method, or the cash/bank, VAT and withholding (IRPF) accounts. Commission settlement needs all of these stored and read with each invoice record, and it needs the status available as a typed value.

Today this entity in Modelo.Entidades.Generic.UsuX holds totals and references such as totalirpf, totaliva and yearfactrelacionado. It has nothing about where the invoice stands in commission settlement. I'm adding nullable columns that probably map one-to-one to table fields: estado, fechaliquidacion, formapago, ctacajban, ctaiva and ctairpf. Nullable types keep older rows readable. I store estado as a plain int? because that is what the DAO persists. Beside it I add an Estado property typed as ServicioComisiones.Estado and mark it with Campo(Ignore = true), the same way other entities keep helper properties out of persistence.

For edge cases, a null estado reads as enum value 0, so 0 has to mean the initial state in that enum. That needs a check. Writing Estado always stores an int. The table schema and the commission service that reads these fields have to match the new names. A test should pin the round trip between Estado and estado, the null-to-0 default, and that Estado is not persisted as a column.